Tapping the wishlist heart on a product occasionally crashes the app or leaves the screen stuck showing "busy". The same happens on the other action in this view that reports server validation errors. The icon changes and the alerts are started from a background task instead of the UI thread. If anything throws, the busy state is never cleared and the user gets no message. The tap should stay instant. When the add or remove fails, the icon should switch back. An error should always clear the busy state and show the user what went wrong.

The wishlist tap handler takes the tapped CachedImage and its ClassId, sets viewModel.IsBusy, then does the work inside a background task. Inside that task it reads addToWishlistIcon.Source as a FileImageSource to decide between adding ("wishlist.png") and removing ("wishlistClose.png"). It flips the icon before calling the server and flips it back when the add returns Item2 of -1 or the removal returns false. Every one of those Source assignments runs off the UI thread. The Source read in the condition also runs off the UI thread, and it dereferences the cast result directly, so a source that is not a FileImageSource throws a NullReferenceException. Nothing observes the task, so an exception leaves IsBusy true forever.

The other handler has the same kind of fault. When the response carries errors in Item1, it calls Shell.Current.DisplayAlert from inside the background work. Its catch block only calls UserDialogs.Instance.HideLoading(). The comment there even says IsBusy stays true on an exception, and the user is never told anything went wrong.

My fix is to read the icon's file name once, in the handler, before the task starts. That read uses a null-conditional cast so a non-file source yields null instead of throwing, and both branches compare against that captured string. Each Source assignment is marshalled with Device.BeginInvokeOnMainThread, so the optimistic flip and the rollback still happen in the same order. I considered wrapping the whole body in a main-thread invoke, but that would pull the service calls back onto the UI thread and lose the reason the work is backgrounded. For the stuck busy flag, I chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that sets viewModel.IsBusy to false. That leaves the existing body alone. In the second handler, the DisplayAlert moves into an async main-thread lambda. The catch also clears IsBusy and shows the exception message through Toast.ShowError on the main thread, and I update the comment to describe the new behaviour.

One edge case is ordering. Because the flips are queued to the main thread, a quick add-then-rollback still lands in order, since both are posted in sequence from the same task. The continuation only fires on a fault, so the normal paths keep their own IsBusy = false. I should still check whether IsBusy raises property-changed notifications that bindings expect on the UI thread, because it is already set from background code in several places here.

Tests should cover four cases. A failed add (Item2 == -1) must end with the icon back on "wishlist.png". A failed removal must restore "wishlistClose.png". A service exception in the wishlist task must leave IsBusy false. An exception in the second handler must hide the loading dialog, clear IsBusy and surface a toast, without any cross-thread access errors.